When the game spawns a new hunt and none of the unlocked, non-generated explore locations has a free map slot within 150 units, the game hangs. It keeps looking forever instead of giving up. It should stop cleanly, note that there was no room, and carry on. Separately, a newly created hunt story is not saved before processing continues, so it can be lost.

The placement loop in HuntManager repeats while emptyAdjacents is empty. Each pass picks a random entry from exploreLocations, looks up its slot with SlotExtension.GetSlotByOwnerId, and asks GetFreeSlotsAroundTarget for free slots within 150 units. Nothing else ends the loop. If the map is crowded around every candidate, it spins forever and freezes the main thread. Adding a retry cap would still be arbitrary and could miss the one parent that has space. So I'll remove each parent from exploreLocations once it has been tried and also stop when the list is empty. That checks each candidate at most once. After the loop, if nothing was found, I log "no free slot for the hunt" and return before the random pick from the adjacent slots, which would otherwise index into an empty list. This also covers the case where exploreLocations starts out empty. The list is changed in place, so I need to check that it is a local copy and not shared state.

In the story branch, the new story goes into Collection through AddStory, but nothing is saved before Process() runs. I'll call Save(_data) there. A test should confirm that a fully blocked map returns without hanging and without placing a hunt, and that a map with one valid parent still places the hunt.